The log messages written after a device's data is uploaded to the platform (success or failure), and the one written before the device password is checked, are built into local variables whose names misdescribe them. One is called `url` though it holds no address, and one is called `device` though it holds a whole sentence. This misleads anyone reading or extending the upload and password-check paths, and it invites mistakes like passing the variable where a real URL is expected. The messages should be named for what they are. Logged text and behaviour must stay exactly the same.

Right now, after `HttpHelper.AutoUploadFile` returns, both the per-parameter lambda and the branch that uses `allParameters` format a string with `T._("{0} 上传平台成功")` or `T._("{0} 上传平台失败")` and the model description. They store it in a local called `url` and pass it to `logger.Info(Actions.DOWNLOAD_DATA, ...)`. In the password path, the string built from `T._("{0} 验证设备密码")` goes into a local called `device` and is logged with `action`. None of these values is a URL or a device. They are human-readable log messages, so the names are simply wrong. Code in an upload routine that holds a variable named `url` is especially easy to misread.

I'll rename all five locals to `msg`, which matches what they carry, and change nothing else. The format strings, their arguments, the log action and the return values in the lambda stay as they are. I could inline the `string.Format` call straight into `logger.Info`, but keeping a named local keeps each branch uniform and easy to extend. Each declaration sits in its own `if`/`else` block, so reusing the name `msg` in sibling blocks causes no scope clash. Still, inside the lambda and in the password method I need to check that no enclosing scope already declares a `msg`, because C# rejects a local that shadows an outer one. The password branch also uses `passwordConfirmed` and `frmCheckDevicePassword` nearby, and neither is affected.

There is no behavioural change to test. The check is that the project compiles, and that the upload success, upload failure and password-prompt paths log the same text as before.